In the dialog for marking a deadline as done, the "Пробег, км" label still appears when the deadline has no car attached. Only the text box is hidden. The label should be hidden along with its field, so the dialog does not show an orphan caption for something the user cannot enter.

The mileage TextBox `км` gets `IsVisible = срок.МашинаИд is not null`. It is then wrapped by `ПодписанноеПоле("Пробег, км", км)` straight inside the dialog's children. The helper probably builds a container that holds a caption and the control. Hiding only the inner control leaves the caption, and probably its spacing, on screen for deadlines with no car. I could change `ПодписанноеПоле` to copy the child's visibility or to take a visibility argument. But it is shared by the other fields, and I would rather not change its behaviour for all callers.

My plan is to build the labelled row ahead of time as `строкаКм`, set its `IsVisible` from `км.IsVisible`, and put that row in the dialog instead of the inline call. Visibility is fixed when the dialog opens, so the copy doesn't need to track later changes. The validation or saving code that reads `км` probably already skips it when there is no car, but I still need to check that. A test should open the dialog for a deadline with and without `МашинаИд` and assert whether the whole mileage row is visible.